The DSO interop interfaces such as _PartitionAnalyzer carry type-library attributes as bare numbers like (short) 0x10d0. Readers cannot tell which flags are meant without decoding hex. The attributes should state their meaning by name while keeping the emitted metadata exactly the same.

Right now _PartitionAnalyzer is marked TypeLibType((short) 0x10d0), and its neighbours (_Property, _Role, _Properties, _PartitionLevel and others) use the same constant. Hidden members use TypeLibFunc((short) 0x40). Nothing about these values is wrong. They are just opaque. 0x10d0 breaks down as FHidden (0x10), FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000). Writing that OR of TypeLibTypeFlags members yields the same value, and it matches the InterfaceIsDual setting already on the interface. For TypeLibFunc, 0x40 is TypeLibFuncFlags.FHidden. I use the enum-typed attribute constructors rather than a comment beside the cast, so the meaning is checked by the compiler and cannot drift from the number.

The part to get right is the arithmetic. One wrong flag would quietly change the type-library description even though it compiles. So I apply the same expression across every interface file that uses 0x10d0 or 0x40, and I do not reorder any members, because the vtable order must still match the type library. A test should reflect over each interface and its hidden methods and assert that the attribute values still equal 0x10d0 and 0x40.